The end-to-end test that walks from home into match setup stops once match setup reports that one player is too few. Nothing checks what the host does next, which is to fill an empty slot with an AI commander and then give that commander a car. If the player picker or the vehicle picker breaks, or sends the engine the wrong request, no test notices. Extend the existing flow so that it covers picking a commander for an empty slot and then choosing that slot's vehicle, and checks what reaches the engine at each step.

Today the test boots to home and gets a profile update from the engine. The host picks a race and its goal, and the test runs frames until the match setup screen's private _StatusText shows "#matchSetup.feedbackPlayer". That is the whole scenario. The name still promises only the "one player is too few" message, so I am renaming the test to describe the longer flow: a commander, then its car, through match setup's slot pickers.

The commander pickers draw on the engine's commander list, so I first reset state with CommanderType.RefreshCommanderTypes and deliver an updateCommanderInfoCallback with three commanders: Crashbot, Viper and Gaston, with ids 0, 3 and 5. I then find the MatchSetupSlotView whose SlotId is Slot.InvalidID, which is the host's empty cell. Its _PlayerButton is private, so I reach it by reflection, as the test already does for _StatusText, and invoke its onClick. After running frames, setup.PresentedViewController should be a SlotPlayerSelect_ViewController. Its _CommandersList list view should hold SlotPlayerCells named Viper and Gaston only. Crashbot does not appear there, probably because the host's own commander is left out. I am basing that on the expected list, so I will check it against the picker's filtering before I write the comment. The last cell is shown locked. Selecting the first cell should send a setSlotAI request with commanderId 3. Asserting the exact id is the point: it proves the picker maps a cell back to the right engine commander and does not just send the cell's index.

Next I simulate the engine seating that AI. I deliver PlayTests.NewPlayer for slot 1 as an AI with commander 3, then a lobby update where both slots are InLobby and vehicleIds are { 9UL << 32 | 1, 0UL }. After the frames run, the player picker must have closed, so PresentedViewController is null. That catches the edge case where the picker stays open after the seat is filled.

For the vehicle step, the picker needs a vehicle catalogue. I call Vehicle.RefreshVehicleTypes and deliver updateVehicleTypes built from DriveTypeIds, OverDriveTypeIds and TruckTypeIds, each as a simple Car-class VehicleType. That is enough to feed the picker without hand-listing ids. I then find the slot view with SlotId 1, invoke its private _VehicleButton, and expect a SlotVehicleSelect_ViewController. Invoking the first SlotVehicleCell should send a vehicleSelectRequest for slotId 1 with command Connect and vehicleIds exactly { 9UL << 32 | 1 }. That is the car the pool holds, per the lobby's first vehicle id. The exact id array is worth pinning, because a wrong slot or a stale pool would otherwise go unnoticed.

I am choosing to extend this test rather than write a new one. The setup state it reaches (home, race and goal chosen, one human in the lobby) is exactly where the pickers come into play. Rebuilding it elsewhere would duplicate a long boot sequence. The trade-off is a longer test whose failures can sit further from their cause, but each step has its own assertion, so the failing point stays clear.

Nothing outside the test should need to change if the pickers already behave as intended. I do need to confirm that the field names _PlayerButton, _VehicleButton and _CommandersList, and the cell members PlayerNameText and SelectButton, match the real classes. I also need to check that PlayTests.LobbyUpdate returns a message whose vehicleIds I can overwrite, since the test reassigns the lobby variable it declared earlier in the method.